Managed code can read a whole mesh part from a native mesh structure, but it cannot read a single finite element. For each element, callers need its vertex, edge and face index sets and its element type, all as managed data, so that individual elements of the model can be inspected.

Today the interop class exposes MeshOperStructGetPart, which fills caller-supplied lists with vertex, edge and face indices. There are also native entry points that return a per-element pointer and count for vertices, edges and faces, plus an element type. Nothing in managed code wraps them together, so each caller would have to handle raw pointers itself. I want one wrapper that takes a structure pointer and an element index. It hands back three uint arrays and the type, cast to MeshModel.FiniteElementType.

I'll reuse AddMeshIndices so the copying behaves exactly as it does for parts, probably including any handling of null pointers or a zero count. A small helper that builds a list and calls ToArray keeps each of the three calls short. The out parameters return arrays rather than filling lists from the caller, because a single element's data is small and fixed.

A test should check that the index arrays and the type for a known element match what the native side reports. It should also cover an element that has no faces.